Most controls on the Settings form do nothing. Clicking Go, the DI fix button or any of the data-source browse buttons (Fix, Hr, HNTE, Mrk, OH, Pr, Re, RNTE, Man) has no effect. Activating a row in the forms or sample grid does not refresh the grids, and entering the sample grid does not record which form has focus. The handler code for all of these exists but never runs. Each of these controls should respond to its event as its handler intends, so users can configure data sources and run the settings actions again.

Right now frmSettings declares a series of private subs named in the usual control_event style: gridForms_AfterRowActivate, gridSample_AfterRowActivate, gridSample_Enter, cmdDIFix_Click, the cmdDS*_Click browse handlers and cmdGo_Click. None of them carries a Handles clause, and as far as I can tell nothing else in this file attaches them. In VB a sub's name alone does not connect it to an event, so the buttons and grids raise events that nothing listens to. The browse buttons never call fp_OpenFile for their text boxes, cmdGo never runs its confirmation logic, and the grids never call fp_SetGrids when a row is activated.

The same gap runs through other partial pieces of frmSettings and at least one other form, frmprojectCtrl. There, MnuSet_ToolClick, cmdAATE_Click, txtMST_KeyPress, txtLastInvNum_Leave, tbrPCtrl_BeforeToolDropdown, cmbFrom_InitializeLayout and similar handlers are also unattached. I am fixing all of them the same way so the forms behave consistently.

I will add a Handles clause to each signature and leave the bodies alone. The other option is to call AddHandler from the form's load or constructor code. That would work, but it separates each handler from its wiring and is easy to miss for a single control. Declaring Handles on the method matches how these handlers are named. Handles only compiles if each control is declared WithEvents, so I still need to check that gridForms, gridSample, cmdDIFix, cmdGo and each cmdDS* button are declared that way in the designer partial. Of the things I can't see from here, this is the one most likely to break the build.

The bigger risk is double wiring. If any of these events is already attached with AddHandler somewhere, for example in InitializeComponent or in a load routine, then adding Handles makes the handler run twice. For the cmdDS* buttons that would open the file dialog twice. I need to search the project for AddHandler on these control names before relying on Handles.

Once the handlers are live, some behaviour that was dormant will actually run, and I need to watch it. gridSample_Enter reads gridForms.ActiveRow.Cells(0) without a guard, and its comment says it needs gridForms to have an active row. If the user tabs into the sample grid before any forms row is active, that probably throws. That case needs a look once the event fires. gridForms_AfterRowActivate and gridSample_AfterRowActivate both call fp_SetGrids under On Error Resume Next, so errors during the refresh are ignored there. Events can also fire while the form initializes, as the upgrade warning on txtTETime.KeyPress in another part of the form notes for that KeyPress event. So AfterRowActivate may call fp_SetGrids during loading, before fp_SetGrids expects to run. cmdDIFix_Click clears its value before calling lp_makeDefaultChoice, so a sender that routine does not list leaves the value empty.

A test should check that each event reaches its handler exactly once. Clicking each cmdDS* button should call fp_OpenFile with its matching text box and 0, and clicking cmdGo should start its prompt. Activating a row in either grid should call fp_SetGrids. Entering gridSample after selecting a forms row should set fs_FormGotFocus to that row's first cell. The same single-firing check applies to the handlers on the other forms, such as MnuSet_ToolClick routing, the txtLastInvNum Enter/Leave change flags, and the KeyPress filters that reject non-numeric keys.